The product filters for Visum, Vissim, Viswalk, Vistro and Suite each hardcode their product code as a bare number (10000, 20000, 30000, 40000, 70000). The same codes are also kept in a shared definitions class, so there are two copies that can drift apart without anyone noticing. These filters should take their codes from that single shared source. That way a code is defined in one place, and the filters always agree with the rest of the licensing code. Names, display names and matching behaviour must stay exactly as they are.

Right now each of these static ProductFilter fields is built with a literal code as its first argument: Visum uses 10000, Vissim 20000, Viswalk 30000, Vistro 40000 and Suite 70000. All of them pass null as the second argument, an internal name, a display name (null for Suite) and CheckTypeEnum.Equal. The problem is not wrong behaviour. It is duplication. The Definitions class already holds a named constant for each of these products. If one copy changes and the other does not, the filters quietly stop matching what the rest of the code treats as that product, and nothing flags it.

My plan is to swap each literal for its Definitions counterpart and leave every other argument untouched. The doc comments warn that the internal names feed LicenseSelector.ProductIntName and suite mapping, so I keep "VISUM", "VISSIM", "VISWALK", "VISTRO" and "SUITE" exactly as they are. Before I swap, I need to confirm that each Definitions constant really has the same value as the literal it replaces. Otherwise this becomes a behaviour change rather than a cleanup. I could add new constants local to this file, but that would just create a third copy. The comments about Previewer and related filters reusing 20000 describe shared numbers. Whether those filters should also point at the shared constants still needs a look.

A test should check that each filter's code equals the expected number and its Definitions constant. It should also check that the internal names and check type are unchanged, so any later drift in the shared constants shows up immediately.